The entity teardown API uses a mix of unclear names for one idea: the release method is `ReleaseChildren`, and "already torn down" shows up as `IsDestroyed`, `IsReleased`, `IsRemoved` or the cryptic `DCs`. Wagon code, UI components and the entity registry should all use one pair of names, `Destroy()` and `Removed`, so teardown logic is easier to read and to extend.

In the wagon class, rebuilding the model calls `ReleaseChildren` on the old `wagonModel` before nulling it, so its children don't stay attached to this wagon. The wagon's own `ReleaseChildren` override calls `SetTrain(null)` before calling the base method, so the wagon leaves the train's Pieces before its children are released. The replace-confirmation delegate checks `IsDestroyed` to bail out if the wagon went away while the dialog was open. Once the base entity exposes `Destroy()` and `Removed` instead, every override must be renamed in the same step, or it no longer compiles as an override. The same goes for every call site and flag check across the other wagons, components, screens and the registry. I'll keep the override's order: detach from the train first, then the base teardown. Other subclasses that still use the old names probably need a look.

There are no behaviour changes to preserve beyond that. The confirm guard still returns early for a removed, hidden, layered or re-parented wagon. Tests should pin three things. Replacing a model detaches the old model's children. Destroying a wagon takes it out of the train's Pieces. A confirmation that arrives after removal does nothing.